Training account lookups for a person in a training mix up owner kinds. The fetch of a single account and the count of accounts both match only on owner id and training id. Owner ids of different types can therefore collide and return the wrong record or an inflated count. Separately, the Excel import folder path is built with backslashes, which breaks on hosts that expect forward slashes.

Today the single-account fetch in the hr model filters ProTrainAccount only by OwnerId == owerid and TrainId == trainId, and the count method does the same. The table also has an OwnerTypeCode column, which the import DataTable even carries, so an owner id means nothing without its type. Without that filter, an id belonging to a different owner type under the same training can be picked up. I'll pin the fetch to OwnerTypeCode == 2 and the count to OwnerTypeCode == 1. That matches what each caller appears to mean, but I should confirm against the callers that 1 and 2 are the right codes. Filtering in the query is better than checking the result afterwards, because FirstOrDefault would otherwise already have chosen an arbitrary row.

The import path is built as EnterpricePhysicalPath plus backslash-separated segments. I'll switch to forward slashes. The controller's upload and read paths must use the same separator, so I'm changing them together, along with splitting pasted user data on both '\r' and '\n'. The existing Path.GetFullPath prefix check stays in place. A test should show that an owner of another type with the same id is not returned or counted, and that the resolved import path still passes the prefix check.